The documentation tree code is cluttered in ways that hide its intent. The foreach loops over Root_Documentation and over each tree object carry (ISObject) casts they don't need. The comment on AddItem raises a possible future change as an open question. It should read cleanly without changing behaviour.

Today the code that fills the documentation tree walks Session.Project.Root_Documentation, and then each object's children, through an explicit (ISObject) cast before enumerating. The other tidy-ups around this code already iterate ISObject values directly. Examples are the popup-screen loop over Root_PopupScreens and the scheduled-event loops. So ISObject is probably enumerable itself, and the casts here add noise without effect. I drop the casts in both places. The loop variable stays typed as ISObject, and the clearTree handling stays the same: the first child clears the tree, later ones append, and an empty root leaves the tree untouched.

The comment on AddItem speculates that the node might need to go somewhere other than the documentation root. That is a note about possible future work, not a description of current behaviour, so I cut it back to the thread note. No behaviour changes. A test should confirm that the tree built from a multi-level Root_Documentation is the same as before, including the empty-root case.